The storage server's method code no longer fits the updated metadata model. The section and card flags it tests have been renamed or reworked, and the query loaded from a log search request no longer reports which table to search. The logging and log-search paths need to work against the new model again. Callers of LogMessage that have no resource name or event data should also be able to leave those out.

Today the log-search path loads the request XML into the query object and takes the table name from query.TableName. The section query type it now uses does not carry that name. The request still names the table in a TableName attribute on its root element, so I will move the reader to content, read that attribute, and then call query.Load on the same reader. I still need to check that Load accepts a reader already positioned on the root element. If the attribute is missing or empty, tableLogName keeps its default, as it does now.

The logging check tests CardSectionFlags.LogOperations. I will rewrite it against SectionFlags.LogOptional and keep the same "flag not set" shape. Before relying on it, I need to confirm what LogOptional means and how callers read the returned value. Other files are already moving from IsSecure and NotSecured to SimpleSecurity, but this check's rename, from LogOperations to LogOptional, is not part of that one. LogMessage will take resourceName and eventData as optional parameters, and existing calls stay valid.

Tests should cover three things: a request with TableName on its root sets the log table, one without it leaves the default, and LogMessage can be called without the last two arguments.